The settings accessor `UtilSettings` is now reached through `Constants` in `Utility.Standard.Util`. The MVC routing code still refers to it by its bare name, so those references no longer resolve cleanly and the routing code does not build. That code reads the GEN41 message, the request timeout, the start URL, the enterprise paths and the database-session flag.

The routing code should read exactly the same settings through the new location. Nothing about redirects, token windows or error messages should change. The routing code should also match the other MVC handlers that use these settings.

Right now this handler reads all its configuration through the bare name `UtilSettings`:

- When a function is denied, it adds `ApplicationMessages("GEN41")` to `context.AppErrors` and redirects to the IRP common functions.
- In both cart-payment branches it sets `tokenValidToTime` to now plus `RequestTimeOut` seconds.
- It builds the cart payment URL from `StartUrl`, `_EntPath` and the CartPayment ProcessRequest path.
- It checks whether `IsSessionUsingDB` equals `ApplicationConstants.YES` to choose between the database handoff and the form post.
- In the "Finish" case it points the `RemotePost` at `EntPath`.

All of these now need to go through `Constants`. Until they do, the file fails to build, and so does every sibling handler written the same way.

I want each member access rewritten as `Constants.UtilSettings.X` and nothing else touched. I'm also importing `Utility.Standard.Util.Constants` statically. Strictly, `using static` on the containing class would let the short name `UtilSettings` resolve as a nested type on its own. I still prefer the fully qualified form. It makes the source of each setting obvious when reading the routing code. It also probably avoids ambiguity if another type called `UtilSettings` is visible in these namespaces; that still needs a look across the project. The other routing handlers are getting the same treatment, the import plus explicit `Constants.UtilSettings` qualification. Keeping this file in the same style beats a one-off mix of short and qualified names.

There are a few things to be careful about:

- `_EntPath` and `EntPath` are distinct members. The cart URL concatenates `StartUrl` with `_EntPath`, while the "Finish" post uses `EntPath`. I keep each exactly as it is rather than normalising them.
- The comparison against `ApplicationConstants.YES` stays as it is, and so does the order of setting `tokenValidfromTime` before `tokenValidToTime`.
- The GEN41 branch must still set `DefaultTabId` from the IRP tab lookup before adding the error. Only the qualifier on `ApplicationMessages` changes.
- The later logoff step for a denied function whose text contains "~" is unaffected.

Beyond this file, the other MVC handlers that redirect to CartPayment or post to the enterprise path need the same update, and several already follow this pattern. One of them also reads `PSAuthorizationServerId`, so I should search the whole solution for any remaining bare `UtilSettings.` usages, views and helpers included. A single missed reference will keep the build red.

For verification, the first check is simply that everything compiles with no unresolved `UtilSettings` references. Behaviour should then be pinned by tests on the routing outcomes:

- The cart payment URL is still `StartUrl` + `_EntPath` + "/CartPayment/ProcessRequest/" + the display page.
- `tokenValidToTime` is still `RequestTimeOut` seconds after the from time.
- When `IsSessionUsingDB` is YES the database redirect is chosen, and otherwise the form post is.
- The "Finish" case targets `EntPath`.
- A denied function yields the GEN41 message and the IRP common-functions redirect.

These tests will catch any accidental swap of the two path members while the references are being requalified.